The profile tests for ordering a premium plan are unreliable under Mono. The payment check drives the payment panel's view model, whose refreshes go through dialog helpers that depend on MahApps settings holding WPF types, which Mono cannot load. The profile tests and the client tests also both use the stored sign-in token in Mono's registry, so running them side by side lets one class disturb the other. The order test should still check the product list, the default product and payment, the charge for a chosen quantity, and the pay link, without touching WPF, and the two classes should not interfere.

AnOrderGetsAPayLinkButTheUserStaysFree currently builds a PaymentViewModel from a mocked owner and the signed-in client, calls InitializeViewModelAsync, and then polls with the private Until helper (up to 200 checks, 50 ms apart) until OrderChargeResult arrives or changes after SelectedQuantity is set to 3. The view model does its own refreshing through the dialog helpers, and those pull in MahApps settings that carry WPF types. On Mono this is probably where the test breaks. The test already avoids the account window for the same reason: it calls ClientHelper.GetPaymentUrl itself.

I'll apply the same approach to the whole flow. ClientHelper.GetProducts should give two items, a Default of 1, and "alipay" as the first payment. ClientHelper.GetOrderCharge for product 1, quantity 3, and alipay should come to 59.70. GetPaymentUrl is then called with those literal values and the protocol agreement set to true, in place of values read off the view model. The Embed link type and the single-order assertions stay as they are. Since nothing is asynchronous in the background anymore, Until has no callers and can go. I could try to keep the view model and stub the dialog layer, but that still means loading its types. The panel's own logic is not what this test is about; the exchange with the server is.

The second issue is shared state. Both ProfileTests and ClientTests go through the stored sign-in token, which on Mono lives in the registry. xUnit runs different classes in parallel by default, so one class's sign-in or sign-out could land in the middle of the other's. Putting both classes in the same "client" collection makes them run one after the other. The collection name has to match exactly in both classes, and the comment should say why the two are grouped. The test should still confirm that one order is recorded and that the user stays free.